The MonoBehaviour scripts in the HL scenes prefix inherited members with a redundant `base.`, as in `base.gameObject`, `base.transform` and `base.StartCoroutine`. It makes them noisy and inconsistent with ordinary Unity C# style. Drop the qualifier everywhere so the scripts read idiomatically, with no change in behaviour.

In HLActivity the enable path stores `base.gameObject` into `HLGameDatas.cur`. It then sets and plays the AudioSource clip through `base.transform` and starts the `wait` coroutine with `base.StartCoroutine`. Later the motion playback starts `RePlayButtonShow` the same way. None of these classes is shown overriding or hiding `gameObject`, `transform` or `StartCoroutine`. So `base.` resolves to exactly the same inherited Component and MonoBehaviour members as the unqualified name, and it adds nothing but clutter. I drop the qualifier and leave `this.` on fields and on the coroutine methods as they are. I'm not broadening this into a style rewrite.

The same pattern appears in HLAnswer, HLBGM, HLBack, HLAcount and RayMoving, so I change all of them together. The one spot to read closely is HLAcount, where `transform` sits inside an anonymous delegate. It still captures `this`, so it refers to the same instance. Before I finish, I should probably check that nothing in these classes declares a member that the unqualified names could bind to instead. There is no behaviour to pin down with a new test. A compile plus a quick run through the activity, answer and BGM flows is enough.